An organisation owner who does not belong to any company cannot list the organisation's users: POST Users fails for them, though owners normally have no company link. The listing should work for an owner with no company. The users test should also stop creating its contractor company with raw SQL. It should add the company through the Contractors endpoint the way a real owner would, with no company type given, and first check that the owner of no company can list users. That keeps the test honest about the path users actually take.

Today the users test inserts a package, an invoice running from 30 days ago, settings, preferences and a `ptw_companies` row directly into the database. It then adds and manages a user of that company. The hand-made company means the test never covers a state that happens in practice: an owner listing users before any company exists, or while not being a member of one. The repository query that reads the caller's `user_type` and `ptw_company_id` joins `user_organisation` to `user_companies` with an inner JOIN. An owner with no `user_companies` row therefore gets no row at all, so their user type is never found.

The fix belongs in that query. Making it a LEFT JOIN keeps the `user_organisation` row and leaves `ptw_company_id` null. I prefer this to giving owners a placeholder company link, which would add fake data and affect every company-scoped query. Once the column can be null, another place needs a look. A lookup in a second repository reads an int with `QueryAsync<int>` and `FirstOrDefault`, and it probably hits a null company id for such owners. Reading it as `int?` and falling back to 0 keeps the old "none" meaning instead of failing on the cast. I still need to confirm that callers treat 0 as "no company" rather than as a real id.

In the test, the session needs access to the Companies area as well as Users, so the setup asks for both. The company is created with a POST to the organisation's Contractors endpoint with name "Hand Ltd", short code "HL", active, and linked to site A. Its id is read from `Data.Contractor.Id`. The form-sending helper in the contractors tests is currently private, so it has to become internal to be shared rather than copied. The SQL setup for the invoice, settings and preferences stays as it is.

The test should pin down that POST Users with the org id, page 1 and a limit of 10 returns Status "Success" for the owner while they have no company, and it should show the response if not. It should also pin down that a contractor created without a company type can own users. The rest of the flow stays the same: listing, reading, changing, the QR PDF, deleting, the user no longer being found, and the refusal of a user without a company.